The C# parser's lookahead helpers have names that don't match what they test. For example, the check that the next token is an identifier or keyword followed by a colon is called a "type suffix" check, although it detects an attribute target. Anyone reading the attribute parsing code is misled. Rename these predicates after what they actually recognize, so the grammar code reads correctly. Parsing behaviour must stay exactly the same.

In the attribute section code, the guard before reading a target like "assembly:" calls IsTypeSuffixAhead. That helper accepts an identifier-like token or keyword at the lookahead, then requires token 130 two positions on. That is the attribute-target shape, so I'm renaming it IsAttributeTargetAhead. Its inner helper IsPrimitiveTypeToken is really a keyword-range test, so it becomes IsKeyword. The loop that keeps matching attributes after the first uses IsKeywordFollowedByIdentifier. That helper starts by requiring token 129 (the comma), so IsCommaThenIdentifier fits. In MatchAttributeArguments, the expression-start test ORs together IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier. These actually detect a lambda start, a query start, and token 52 immediately followed by 126, which is default(. So they become IsLambdaExpressionStart, IsQueryExpressionStart and IsDefaultValueExpressionStart.

This is a pure rename. Only names change, not bodies or token IDs, so I'm not restructuring the conditions. Every call site must move in the same step or the build breaks. The same expression-start triple appears in argument, lambda body, initializer, member declarator and statement-list code, and the lambda parameter and object-initializer predicates are used elsewhere too. I still need to check the files I haven't opened for leftover references. A test should confirm that attributes with targets, comma-separated attributes, and attribute arguments that start with a lambda, a query or default(...) still parse to the same AST.